Two test fixtures each build the same 1200 x 900 wall picture by hand. Each one opens it, sets the reference by dragging a rectangle, and deletes the file afterwards. The copies already differ: one of them leaves out the yellow and green windows. Test setups should share one wall picture so that they do not drift apart, and any test class with its own dialog handling should be able to use it.

Right now one test class has a private OpenWall that draws the red reference, the blue wall and the yellow and green windows, saves the picture as TORDAFEN-jobs-c.png and opens it in the given mode. It then sets IsCursorNearOfPoints to false and drags 100,100 to 300,200 to select the scale. Another class's MeasuredWall repeats almost all of this with TORDAFEN-jobs-d.png but draws no windows. I'll move the routine into the shared helper class that already has Menu, Drag, Set and FileToOpen, and keep the drawing and comment as they are. The dialog answer differs per test class, so the helper can't hard-code it. The helper's Ui calls take an answer callback, so the helper takes an Action<Form> and passes it to both Ui calls. The scale dialog then gets whatever size that callback gives, and the comment should say so instead of promising 2 m x 1 m. The temp file gets one name, TORDAFEN-wall.png.

The first caller's private OpenWall becomes a one-line forward with Answer and mode. MeasuredWall calls the shared helper and keeps only its area drag and result steps, and its own File.Delete goes. MeasuredWall now also gets the windows, which probably doesn't matter because its measuring rectangle covers the whole wall (400,300)-(1000,800). That should still be checked. The existing wall-area and result tests already cover both paths.